SoftwareUser still takes and stores the old BeldaNia database type in all its factory methods, its constructors, RefreshRights and its private field. The rest of the project is moving to the Mekm naming: MEKM3 namespaces, Mekm3Sql, DataSetMekm3 and MekmGuids. Code built on that naming has to hand its database object to SoftwareUser to create the signed-in, admin, default or API user, or to refresh rights. Today that fails because the types no longer line up. SoftwareUser should accept the renamed database class and behave exactly as it does now.

SoftwareUser is typed against BeldaNia everywhere it touches the database. The static factories all take a BeldaNia Dg: GetDefaultUser, GetAdminUser, GetSoftwareUser and GetApiSoftwareUser. So do the three private constructors (admin, default and named user) and RefreshRights. The instance keeps that object in the private field Dg, which later scope lookups go through. Nothing in this class creates the database object. It only receives it and passes it along, so the type name is the only thing tying it to the old naming.

The need comes from the wider rename. Around this class, namespaces move from RENVATIX to MEKM3 and Lannezo3Sql becomes Mekm3Sql. DataSetRenvatix becomes DataSetMekm3 and LannezoGuids becomes MekmGuids. Callers such as the user tree-view code are moving to the new names. The database wrapper that SoftwareUser works with now goes by MekmDg, so keeping BeldaNia here would leave this class as the one place still asking for the old type.

I want a straight type swap on every parameter and on the field, and nothing else. A using alias that maps BeldaNia onto the new type would compile, but it would hide the rename and keep the old name alive in this file. Adding overloads that take the new type beside the old ones would duplicate every factory and constructor, and it would leave the class depending on a type the project is moving away from. Only the parameter type changes, so the bodies keep their current rules. The default user reports under the default reporter. A service admin keeps its AdminName as the service name, and a plain admin gets an empty string. The API user is not stored in actualSoftwareUser and leaves the error reporter alone. RefreshRights replaces Dg with the instance it is given before reloading rights. The namespace ValsaRa stays as it is here.

One thing to keep in mind is that RefreshRights and the scope lookups call members on Dg. If MekmDg does not expose the same members under the same names, those calls break. The body lines touching Dg are not part of this edit, so I still need to check that MekmDg offers everything they use. The same goes for the default-user constructor. The lines here set userID to Guid.Empty and image to the icon, and I need to confirm how it treats Dg under the new type rather than assume.

Every caller that passes a database object into these factories or into RefreshRights has to pass the renamed type too. These are probably the login and startup paths, the admin and service entry points, and the API layer that builds an API user. They probably already hold a Mekm-named object after the rename, but each call site needs a look, and the build will show any that still pass a BeldaNia.

A test should first check that the project builds with MekmDg threaded through. Beyond that, it should pin down that the factories behave the same. GetAdminUser with IsService true keeps the name as the service name, and with false it yields an empty one. GetApiSoftwareUser does not replace actualSoftwareUser. GetDefaultUser yields Guid.Empty as the user ID. RefreshRights, given a MekmDg instance, uses that instance for later scope lookups.